The JSON-wrapper model classes treat two objects as equal when their JSON text differs only in letter case, including case in string values, while GetHashCode stays case-sensitive. Equal objects can then hash differently, which breaks dictionaries and sets. Equality should agree with the hash.

Right now Equals compares _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in case are equal but can land in different hash buckets, which breaks the Equals/GetHashCode contract. Case-insensitive matching is also wrong for the data, because differently cased values inside strings are different values. The comment in GetHashCode says openly that the two disagree.

I could make the hash case-insensitive, for example by hashing upper-cased text, but that keeps the wrong equality. Instead I will switch the comparison to StringComparison.Ordinal. That lines up with the existing hash, and I can then drop the comments about the mismatch. The sibling wrappers have the same pattern and need the same edit. Other wrappers probably do too and still need a look. Whitespace and key-order sensitivity stay as they are. A test should check that texts differing only in case are no longer equal, and that equal wrappers give equal hashes.